The arena tests only cover entering the arena and the find-player screen. Nothing exercises a full ranked challenge. We need an end-to-end check of J42. It should pick an opponent from the ranked list, fight in the offline arena until the timer runs out, and pass through the result screen, the card flip and the battle statistics. It should then confirm the player lands back in the arena with one free attempt fewer. This flow touches many screens and the attempt counter, so a regression anywhere in it would otherwise go unnoticed.

The existing tests in this class drive a GameRun with EnterArena and follow UI paths under Root, using Until and click. The last one stops at the ArenaFindPlayerUI cancel button. I want a new Fact that continues through a whole offline ranked challenge. The steps are the ZhanDou button on JJCPaiMingPVP, then the TiaoZhan button of the first opponent in JJCPaiMingDuiShou, then the loading screen, the battle, PVPResult, the JJCPaiMingFanPaiUI card pick, ZhanDouTongJi, and back to JJCPaiMingPVP. Before each click I add "frames 5" so the UI has settled, as the earlier tests do.

Per J42, the offline fight runs until its time is out and the fight server's hits are not played. So I don't try to win. I wait until the ArenaOBattleUI countdown shows a value starting with "01:", then wait with a long timeout of 4800 for PVPResult/Continue. The long timeouts (1200, 4800, 900) matter because the battle plays out in real game time. The assertions pin down the observable outcomes. LoadingUI shows the "Champion" win-state label. The result shows "+0" score, which fits a timed-out fight. Flipping card 1 shows the diamond ×50 hint text. The statistics list includes 赵云. The free-attempt count MianFei/Count ends at "4".

The card reward and hero name depend on the save loaded by EnterArena(game, "0"). The test is only deterministic if that save and the card-pick outcome are fixed, which probably holds for the test profile, but I should check it. I chose waiting on the final "4" label rather than just the arena screen because the decremented counter is the real point of the flow. No production code needs changing; this is purely a new regression test.